The main menu built for the game scene has its buttons and objects in place, but none of them carries a caption. The screen command, which prints the texts under the shown objects, therefore has nothing useful to say about the main menu. I want each main-menu button to carry the caption the art shows: "Tap To Play", "Settings", "Daily", "Friends", "Characters", "Shop", "Free Stuff", "Robot", "Mystery Cards", "What's New" and "Resource Pack". Then anyone checking the menu through that command can read what is there. Buttons sitting outside the visible area should not be reported as if they were on screen.

Today MainMenu creates a MenuMain2 and uses Put to hang each button under its holder object or the menu at a fixed offset. Some buttons sit under a holder such as TapToPlayObject, and others, like MysteryCards, WhatsNewButton and ResourcePackButton, sit directly under the menu. Put returns the created GameObject, and nothing on those objects holds text. Commands.Texts collects tk2dTextMesh or UILabel text from the children of the top object, so for the main menu it finds nothing. The screen command is left blank exactly where we most want to see what the player can tap.

My plan is to wrap each Put for a button in a Text helper with the caption the art shows. Because Put returns the GameObject, the calls nest cleanly and the layout lines keep their shape. FreeStuff already stores its object in `free`, so I caption that object and leave FreeStuffFront and FreeStuffBack without text. PaintSplat is decoration, not a button, so it gets no caption either. I also need to confirm that the Text helper exists and adds a component Texts recognises, probably a tk2dTextMesh, and write it if it does not. I'll extend the comment to say the captions come from the art.

Once there is text, the home-position comment matters. RightOffset, UpOffset and DownOffset move buttons out of the visible area, and a caption on a parked button should not show up in the command's output. So Texts in Commands should also check OnScreen(c.gameObject) and not only test that the text is non-empty. Its summary should then describe texts on screen rather than shown texts. I need to check that OnScreen handles objects nested under holders correctly.

A test should build the main menu and run the screen command, expecting each caption under its path from the menu, such as TapToPlayObject/TapToPlay. "Free Stuff" should appear once, not repeated for the front and back children. A second check should move a button off by its offset and confirm its caption no longer appears. Captions containing newlines are already joined with spaces, and the apostrophe in "What's New" should come through unchanged.